When a PDF's last signature carries a certificate chain rather than a lone certificate, `clsCreatePDF.GetMSTFromLastSignPdf` should still return the tax code (MST) of the party who actually signed. A signer's MST must not be lost or taken from some other certificate in the chain, such as the issuing CA. Many real signing tools embed the issuer alongside the signer, and the MST is used to tell who signed a document. The existing single-certificate behaviour, including returning an empty string for unsigned PDFs, should stay as it is.

`GetMSTFromLastSignPdf` opens the last signature and pulls the MST out of a certificate's subject. The existing test only covers a document signed through `ESign.ETAXSign`, which probably embeds just the signer's certificate, so whichever certificate the method reads happens to be the right one. I still need to look at how the method picks its certificate. My guess is that it walks the PKCS#7 certificate collection, or takes a fixed position in it, rather than asking for the certificate that produced the signature.

That guess explains the gap. A PKCS#7 blob can hold several certificates, and their order is not something to rely on, since a DER SET can be re-sorted on encoding. With a chain of signer plus CA, taking the first or last entry may return the CA, whose subject has no MST, so the result would be wrong or empty. So I won't reorder the chain or filter for "a subject that contains MST". The method should read the MST from the signing certificate that the signature object identifies, for example through `PdfPKCS7.SigningCertificate`. That is correct whatever the chain's order or length, and it never credits an intermediate that happens to carry a UID.

The test needs to reproduce a chained signature without a real token. I'll use BouncyCastle to generate RSA key pairs for a self-signed "Test CA" and for a signer whose subject is "CN=Cong ty TNHH Hoang Long, UID=MST:0108889990, C=VN", issued by that CA. I'll sign the already-built `output` PDF with `PdfStamper.CreateSignature`, passing the chain { signer, ca } to `SetCrypto` with `WincerSigned`. A small `Issue` helper keeps certificate creation readable. I'll use 1024-bit keys to keep the test fast, since key strength doesn't matter here. Serials come from `DateTime.Now.Ticks`, and validity runs from a day back to a year ahead so date checks don't interfere.

The test should pin down that the chained document returns exactly "0108889990". The CA's subject carries no MST, so picking the CA would produce a clear failure. The existing assertions stay in place beside it: an empty string for the unsigned PDF and "0309876543" for the ETAX-signed one. Together they guard that the single-certificate path doesn't regress.